The skip/retry/cancel answer that progress reporters give after a failed step uses many overlapping names: empty, none, Fail, Stop, YES, Skip_Once, doNot, repeat and others. A producer and the code that reads its answer can easily mean different members. Every place should speak one small vocabulary, Skip, Retry and Cancel, so each answer means the same thing end to end.

In this bridge, when THIS is not a ProgressMiddleContentBridge or its requestSkip is null, the method returns SkipEnum.empty at once. Otherwise it waits on a TaskCompletionSource until the callback maps the user's bool? answer: true gives skip, null gives doNot, and false leaves the default empty. The consumers of these answers compare against differently named members. The amazon.lib fetch loop checks repeat and skip, and the sheet conversion checks Fail and Stop. Whether a given answer matches the member its reader expects probably depends on aliasing I would rather not rely on. The simpler fix is to collapse the enum to three meanings and rewrite every producer and consumer onto them. Adding more aliases would not help.

Here that means the default and no-bridge answer becomes Cancel, true becomes Skip, and null becomes Retry, which is the value the fetch loop now re-runs on. The other call sites change in step: ProjectOpener's YES answers, the Skip_Once request and the sheet helper's Fail and Stop branches. Any remaining users of the old names still need a look. A test should pin the no-bridge answer to Cancel and the callback mapping of true, false and null to Skip, Cancel and Retry.